The reports screen's survey list counts eligible residents by joining resident rows to ward denominators, rather than showing the number of residents not discharged that is entered on the facility's survey data. The column should show that entered figure, with 0 where it is blank, so the list matches what the facility reported. The tests for this database should stop asserting the old join-based count, because it no longer describes how the column is filled.

This test class holds a helper, AddSurveyWithResident, which builds a survey with one resident through HALTDatabase.SurveyWithResident and saves it with a TableAdapterManager over the hospital, hospital data, ward, ward denominator and patient adapters. Its only user is ResidentsCountForTheirFacilitySurveyOnly. That test saves two facilities with one resident each, fills SearchReportsListWardSurveys, and expects CountEligiblePats to be 1 for HR1. This checks the current select, whose subquery counts tbl_pats joined to tbl_ward_den1 and matched on h_code and s_dt_st. I am changing that select so the column reads Nz(d.h_not_discharged, 0) straight from tbl_hosp_data. After that, a count built from resident rows no longer means anything, so the test and the helper that only served it both go.

HospitalSavedIsReadBack uses neither, so it stays as it is. I could rewrite the test to set h_not_discharged and check that it is read back. That would mostly repeat the one-line select, though. A null value reading as 0 might be worth pinning down later if the field can be left empty. The reports test file is being reshaped at the same time around a shared save and a data folder set up through HALTDatabase.UseDataFolder. Any test that still depends on a resident count in this list probably needs a look.